Theory scripts can't yet work with the game's big numbers, currencies or upgrade costs in a natural way. A script author needs to do BigNumber arithmetic mixed freely with plain script numbers, such as `2 * BigNumber.TEN + 1` or `BigNumber.ONE < 2`. They need to format big values with a chosen rounding. They need to read and write a currency's value, and to build and query costs such as exponential, first-free and constant costs. Invalid input must fail with a script error instead of corrupting state. Examples are NaN, a negative constant cost, or writing to a locked currency.

The script context exposes host types through `SetValue` and `CreateTypeReference`, and the existing tests exercise that context with things like syntax-error positions. Scripts have no usable handle on `BigNumber`, currency models or `ICostModel` yet. Handing the raw model types to the interpreter would give scripts mutable references and no coercion from script numbers. So I am adding thin proxies. `BigNumberProxy` copies on the way in and on the way out through `ToBigNumber`, so a script can never mutate a value the game holds. It has an implicit conversion from double, which lets the interpreter resolve operators like `2 <= BigNumber.ONE` against the proxy's overloads.

Rounding becomes a proxy with `UP`, `DOWN` and `NEAREST` instances that compare on the rule. `CostProxy` wraps an `ICostModel`. `getCost` counts levels from 0. `getSum(from, to)` excludes `to` and maps to the model's additive cumulative cost. The cost constructors share `ToNonNegative`, which throws for null or for values below zero. `CustomCostProxy` calls a script function per level. It accepts either a BigNumber or a number. Any other non-null return sets an error on the context and prices the level at zero.

Several edge cases need care. `BigNumber.from(NaN)` has to go through `AssertionHelper.AssertNumber`, and its message should begin "Double precision floating point NaN". A currency proxy built as locked must reject `value` assignment with a script exception, and it must leave the underlying model untouched. The `1e300` to the tenth power must format through `toString(1, 2, Rounding.DOWN)` as "1.0e3000", which exercises the rounding argument.

The tests should pin these cases down. `(2*10+1)^2/3 - 1` should come out at 146. The comparisons should give true, false, true. `rho.value + 5` should reach the model as 5. A first-free exponential cost of 10 with a factor of 1 should give "0" at level 0 and "40" at level 3, and the plain exponential sum over levels 0 to 3 should give "70". A locked write and `new ConstantCost(-1)` should both throw `JavaScriptException`, and the model should still hold 5 afterwards.